The helper that turns a selected percentage in the min/max combo boxes into the DALI level string sent on the bus is named `getValueByPerson`. The name is misleading: the method works with percentages and has nothing to do with persons. It also uses camelCase, unlike the other method names. Anyone reading the flicker, switch or group-telegram code has to open the method to learn what it returns. I want the method renamed so its name says it gives a level for a percentage, in the usual casing. Behaviour and the telegrams sent must stay the same.

Today `getValueByPerson(int SelectIndex, byte bytDeviceType)` returns a string. That string starts as "254" and stays "254" when the lookup fails. There is a separate path when `bytDeviceType >= 21`. The doc comment says the index is scaled into `ArayDALIPercent`: index 50 reads entry 127 and index 100 reads entry 255. So the input is a percentage index from `cbMin` or `cbMax`, and the output is a DALI level string. The name says neither of these things, and "Person" is probably a mistaken word for "percent". That alone is the problem. The logic is correct; only the name is wrong.

It is called in many places, always as `getValueByPerson(cbMax.SelectedIndex, DL.bytCurrentDeviceType)` or the same call with `cbMin`. In this file it appears in the lamp and group flicker toggles driven by `LampFlickerStatue` and `GroupFlickerStatue`. It also appears in the address and group status handling around `DALIAddressStatue` and `DALIGroupStatue`, for both the current selection and the selection saved before flicker. Other files in the same namespace call it as well. One builds the address telegram "0 13 255 255 1 …". The other handles the tool-strip button with Tag 0 or Tag 1 and the `SwitchID` path that builds the group telegram "0 13 255 255 2 …". I plan to rename the method to `GetLevelForPercent` and update every call site in one step.

I considered a smaller step: add the new name and keep the old one as a thin forwarder. I don't want that here. The method is private, so no outside code depends on the old name. A forwarder would leave two names for one idea, which is exactly the confusion I'm trying to remove. Those other files can call it even though it is private, so they probably belong to the same partial class. If instead each file has its own private copy, each copy needs the same rename. Either way the compiler reports any call site I miss. I should still search for the old name in strings, in case something looks it up by name, though that is probably not the case.

Arguments and results must not change. The parameters keep their order and types, the return stays a string, and the "254" fallback stays. I keep the doc comment as it is, because it already describes the percentage-to-level lookup that the new name now states. I'll leave the parameter name `SelectIndex` and the `Statue` spellings nearby alone. They are odd too, but renaming them would widen the change beyond this one method.

Nothing else should shift. The branches that pick `cbMax` or `cbMin` depend on the status arrays, the button Tag or `SwitchID`, not on the helper, so they stay as they are. The flicker state flips between 0 and 1 as before. The telegram strings are still built by concatenating the address or GroupID with the returned value.

A test should fix the mapping, not the name. For a device type below 21, index 50 should return the string form of table entry 127 and index 100 the string form of entry 255. The device-type-21-and-above branch should keep whatever it returns today. A failed lookup should still give "254". At the call sites it is worth checking that the requests come out unchanged. For example, group 3 at level 254 should still produce "0 13 255 255 2 3 1 254 0 0 0 0 0 0".